Several recovery and extraction faults need fixing, with tests that pin each one down. A file made of small 64-bit counters can throw off the search for the next entry. An unwritable target file is silently reported as saved. A folder name such as "..\..\escaped" writes outside the chosen folder. Entries with a damaged name-length byte stop the listing. A second backup set in the latter half of an archive under 2 MiB is not found. An archive with a media header and no set, and a BKFFile with no open file, must both be handled.

When the stream scans for the next block, it checks a 4096-byte buffer for a padded tag such as "\0\0ETED\0\0". It then takes the position of the bare tag "ETED" with a culture-sensitive IndexOf. That position can belong to another occurrence than the padded one it just matched. It also seeks back only 3 bytes before the next read, so a tag with its four NULs that straddles two reads is missed. Any exception inside that loop is turned into MTF_DIRB, which hides the failure and sends the caller the wrong way. I believe the search for what follows a file of small counters goes wrong through one of these. Padded, ordinal searches, a 7-byte overlap and a rethrow fix all of them.

ReadFileDBLK declares its FileStream inside the try and has an empty catch. When the target cannot be created, for example because a directory already holds that name, nothing is thrown and the caller counts the file as saved. I move the stream's declaration out of the try, close it in the catch and rethrow. The extraction then fails, and only files actually written show up in the saved list.

In the section class, a folder path is built by joining TargetPath, a backslash and the archive's Name, and a file's Name is used the same way, so ".." parts climb out of the target. I could strip ".." from names, but that quietly writes files somewhere the user did not pick. Refusing with an IOException is clearer. I compare the full paths, each with a trailing backslash so a sibling folder with a longer name does not pass, and I apply the check to folders and to files.

In the reader, a block that throws while it is read is logged, and then the loop goes on with the block it already had. So the predecessor is read again. I peek at the next block type and continue instead. A FileBlock whose name came out null, which probably happens when the length byte is 0 or 1, would throw on StartsWith, so a null name is treated like the "true " marker and left out. The SSET search compares the index against TotalSize minus buffLeng and seeks back by that amount less the index. For a small archive, once buffLeng moves past the first half, that figure no longer matches the buffer actually read. bufBlock is the right bound and the right seek distance. I also update TotalDone from the stream position at the end of each pass, so the outer loop ends. When a DIRB has its path in a stream and no volume has been seen yet, I recover a volume first instead of adding to null.

The edge cases worth covering are name lengths of exactly 0 and 1, with good entries placed around them so I can see reading goes on. Another is an archive that is only the media header. Another is a BKFFile that never opened a file, whose Close runs from the finalizer. Whether Close tolerates a missing stream still needs a look. There is also MoveToNextBlock after the tape header, which should leave the reader at the set.

The tests go into the existing test file and reuse SampleArchive, Read, Names and Content. The counters file is 1000 little-endian longs, followed by a second file, and both names must be listed. To damage the name-length byte, I find the n-th "ETED" and overwrite the byte at offset 22 from it. The blocked-file test puts a directory where small.dat would go and expects UnauthorizedAccessException, with only big.dat saved. The ".." test expects IOException, with no escaped folder created. The two-set test uses a 200000-byte first file, so the second set lands late in a small archive, and both sets must be listed.